The panel hosting the tree sizes itself to the nodes currently expanded, so it stays short and leaves empty space below it. It also does not grow when nodes are expanded later. The tree should fill the height it is given, with a small floor of a few rows, so that content is not cramped.

At present AutoResize walks the visible nodes through NextVisibleNode starting at the first root, and counts them. It then sets Height to tree.Top plus one row more than that count, plus a few pixels. The result is clamped between two rows and maxHeight. Because the count is taken once, the panel is sized for whatever happened to be expanded at that moment, and expanding nodes afterwards just adds scrolling inside a short box. I could recount on expand and collapse events, but the tree scrolls anyway, so matching it to its content gains little.

Instead I will set Height to maxHeight, never less than tree.Top plus four item heights. With that, a caller passing a tiny or zero maxHeight still gets a usable tree. The width parameter stays unused, as it already is in the shown body. Callers probably need a look, since they may have relied on the panel being short. A test should check that the height equals maxHeight whenever maxHeight is larger than the four-row floor, and equals the floor otherwise, whatever the node count.